The group-destruction helper miscounts when a member reacts to being disabled: Unity disables a component before destroying it, so that member can be counted twice and the group event can fire before the whole group is actually gone. The helper tests also miss two things. They never check that listeners wired in the editor on a button's click or a toggle's value change still run next to the helpers' own events. They never check that the animator helper can switch its animator off. All three need tests that pin the behaviour down.

In OnGroupOfObjectDestroyed, OnDestroy counts a member whenever Manual is off and OnDestroyed is set. A member that also has OnDisabled set is counted first in OnDisable, because Unity disables a component on its way to being destroyed. OnDestroy then counts it a second time. I will make OnDestroy return early when Manual is off and OnDisabled is set, so that OnDisable stays the one place that counts that member. I prefer this to dropping the count from OnDisable, because a member that is only deactivated, and never destroyed, still has to count. The group test will set OnDisabled on each of the three members. It will destroy two of them, run a frame, and assert how many times the group event fired, so a double count shows up.

For the button and toggle helpers I want proof that both event sources fire on one click: the helper's additionalEvents and the component's own serialized listeners. I will register one persistent listener on button.onClick and one on toggle.onValueChanged through PlayerLoop.AddPersistentListener. The expected count then goes from 2 to 4. That catches any helper setup that replaces or clears the serialized listeners.

In the miscellaneous-helpers test I will call DisableAnimator on the AnimatorHelper after PlayIt. I will add animator.enabled, expected false, to the tuple assertion, and leave the Playback recorder-mode check in place. Other test files also change, and the sample Program moves to a persistent listener; both need a look to make sure they stay consistent.